The player's car has no on-track aim line. There is no vehicle marker with its tip and joystick arrow, and no crosshair with a line to it when touch-steering. In AR, nothing points to the local car or its next checkpoint when either is outside the content camera's view, so players lose track of their car. The wanted result: the player's vehicle shows an aim line while racing, and off-screen indicators follow the car and the next checkpoint. The campaign tests should cover both.

Today the campaign test drives the lap in one go, skipping the first three steps and showing the HUD at the end. It checks the finish position, time and continue button, and that the joystick is gone. It never looks at the player's vehicle hierarchy or the AR proxy during the race, so the aim line and the indicators being built for the player vehicle and the AR scene would go untested.

I am splitting the lap run in two. First I run the two steps after the skipped three, then show the player. The AimLine should contain Marker, Tip and JoystickArrow while the joystick is driving. Crosshair should not appear, because it is created inactive and only matters for touch steering. At that point LocalVehicleIndicator should track the player's transform, and LocalCheckpointIndicator should track "Checkpoint1", the second gate. Then I run the rest of the lap and show the HUD as before. After the finish I check that AimLine no longer shows on the player, which pins down that the line goes away once the race ends. That part of the behaviour probably still needs implementing or verifying in VehicleAimLine.

The touch-steering test is a separate case. Right after the wall hit, with the finger still down, showing Player/AimLine should give Crosshair with InScene, plus Line. This checks that touch input turns on the crosshair and the line renderer. I check hierarchy text rather than positions because it is deterministic, and the existing Has helper already matches against it.